When a member edits a partly booked tee slot, the duplicate-player check and the tee time OTP request use whatever date, time, course and starter point the screen shows now, not the slot being edited. If the member has moved the pickers, the check and the OTP target the wrong slot. Both should refer to the stored slot's details so the edited booking is validated and confirmed correctly.

In the partial-edit branch, a request is made only when PartialBookingDet has a first row with a booking number. That request calls GetTeeTimeOtp with BookingDate, BookingTime, CourseId and SelectedStarterPoint.DataDet. These are screen state, and they can drift away from the slot being edited. Just above the call, the branch already holds local values for the stored slot: _SlotTime comes from teeObj.SLOT_TIME, and _BookingDate, _CourseId and _StarterPoint are probably filled from the same stored data. The first OTP request already uses those stored values, so the fix is to pass them here too. I will not re-sync the screen fields, because that would silently change what the user sees.

The same mismatch exists in CheckPlayerDuplicacy. It gets BookingTime, but for this flow the time that matters is PrevBooking.SLOT_TIME. Date and course stay as they are there, and I still need to confirm that they cannot differ from the previous booking in this path. A test should change the time picker before editing a partial booking, then assert that both the duplicate check and the OTP request carry the stored slot time, not the picker value.